The game's logging on app interrupt and on resume should go through the LoopFramework utility helper, as the other game and online-library code is being made to do. As it stands, these calls name the helper without its namespace and may not build or may reach the wrong class.

When the app is interrupted, Game sets the "Interrupted" pref, saves it and logs "devone game interrupt". On resume, it fires LAUNCH_RESUME and logs "devtwo resume app". Both logs call a bare Utility.Log. The framework code now lives in the LoopFramework namespace, and its own code calls Utility.Log from inside that namespace. So an unqualified Utility in Game, which is outside any namespace, probably either does not resolve or is ambiguous with another Utility. The same fix is being applied in HUDMgr, MenuGacha and the OnlineLibs files, so Game should match them.

I will write LoopFramework.Utility out in full rather than add a using LoopFramework directive. A directive would pull every framework type into Game's scope. It would also still leave Utility ambiguous if a global class of that name remains, which needs a look. Behaviour should not change: same messages, same conditions. The check is that the project builds and both messages still appear on interrupt and resume. Other bare Utility references elsewhere in Game and in other files still need a search.